The helper that checks whether one tree node sits above another in the attributes/categories tree uses the parameter names node1 and node2. From those names alone you cannot tell which argument is the ancestor. Callers, such as the drag-and-drop move checks, are easy to get backwards. The parameters should say their roles, and the behaviour should stay exactly the same.

ContainsNode(node1, node2) walks up node2's Parent chain recursively. It returns false once it reaches a node without a parent, or when node2 itself is null. It returns true as soon as some parent equals node1. So the first argument is the candidate ancestor and the second is the node whose ancestry is walked. The names hide this, and only the summary and the trailing comment explain it, in terms of node1 and node2. Renaming the parameters to ancestor and node puts the order into the signature itself. Swapping the arguments would change every call site for no gain, so I keep the order.

I update the summary and the inline comment to use the new names. The null-conditional check, the Equals comparison and the recursion stay the same. Because only the parameter names change, positional callers need no edits, though I'll check for any named-argument uses. A test should still pin down three cases: true for a grandparent, false for the node itself or a sibling, and false for a root or null node.